GameProtocolModel is split across files that sit in different namespaces, so there are several unrelated classes and no single model can serialize every message. We need one GameProtocolModel that handles the rune, shop, hero and guild messages, so callers can use just one model.

This file declares GameProtocolModel as a sealed, non-partial class inside namespace ProtoDefine. Other parts of the serializer declare their own partial GameProtocolModel inside ProtoDefine.GameProtocol. C# only merges partial declarations that share a namespace and all carry the partial modifier, so these are separate types. A model built from one of them cannot find the Read and Write overloads defined in another. I will remove the namespace wrapper so the class sits in the global namespace, where the new extension-only file already puts it, and mark it partial. The other files have to move too. Any qualified calls such as ProtoDefine.GameProtocol.GameProtocolModel.Read then become global::GameProtocolModel.Read.

Outside ProtoDefine, the GameProtocol.X names in this file probably stop resolving. Rather than edit every reference, I will add the alias GameProtocol = ProtoDefine.GameProtocol. Once merged, the overloads from all the files share one class, so I still need to check that no message gets two Read or Write methods. A test should encode and decode both a rune or shop message and a guild message through the same model instance. It should also confirm that field 1 and field 2 are still written even when they are zero.